The sound manager loads its music and effect clips by calling Unity's resource loader directly, unlike the rest of the game, which loads assets through shared Util helpers. It also keeps a `lastSFX` field that nothing uses. Asset loading should go through one place, and dead state should be removed.

Today `GGSoundManager` calls `Resources.Load<AudioClip>("Sounds/" + name)` in two places. The first is in the music path, which reloads only when `name` differs from `currentMusic`. The second is in the effect path, which also stores `name` into `lastSFX` before setting `sfxLoop`. This is the same kind of scattered boilerplate I am already folding into `PoolGroup.createCell` across the list screens, where each screen had its own copy of the instantiate, parent and scale steps. So I want both audio loads to go through a Util loader for clips, in the same way prefabs go through `Util.createPrefab`. I will make sure `Util` offers `createAudioClip` with the same path semantics, so the "Sounds/" prefix stays at the call site and the behaviour does not change.

`lastSFX` is only written here. Before I drop it, I still need to check that no other script or test reads it. A test should pin down three things. Calling the music path twice with the same name must not reload the clip. A new name must load the clip at "Sounds/" plus that name. The effect path must set `sfxClip` and `sfxLoop` as before.